An invoice entered in the transaction form should produce a complete, valid e-invoice (ZUGFeRD) when it is printed, but today it does not. The form offers no way to choose the payment method. The order date, the delivery date and the payment term never reach the e-invoice. Printing against the e-invoice service can also lock up the form. The user should be able to pick a payment method (leaving out "keine Angabe"), and the stored e-invoice should carry that method's code together with the order date, delivery date and payment term. This matters because invoices made from the menu have to be usable as e-invoices.

At present the form hands WorkingDataSet to the PrintJob unchanged, and it calls PA.PerformVirtualPrintJob directly on the UI thread. The resulting ZUGFeRD buffer is then written into TVorgang. That flow has two problems. The e-invoice mapping reads the transaction through relations to its header, but the order date and delivery date sit as rows in TVorgangDatum, told apart by VorgangDatumTyp_FixedChoiceID, and the payment term sits in TVorgangZahlungsZiel. Neither table is a parent of the header row, so the mapping cannot reach them. The second problem is the call itself. The print service waits on the e-invoice service, which is async, and that service's continuation would be queued on this same thread behind the wait, so the call can block.

For the blocking, I wrap the call in Wo5StatusBarMain.Await. This follows the comment about VorgangEingang, which already reads e-invoices this way, off the UI thread. I would rather not make the print adapter async, because that reaches into the print service; wrapping the one call keeps the change inside this form. It needs the Helpers namespace, which I take to be where Wo5StatusBarMain lives, though I still need to confirm that. The existing catch around the print call stays as it is.

For the data, I build a copy of the dataset rather than changing WorkingDataSet. New columns and relations in the live dataset would end up in the bindings and probably in saving, which I do not want. On the copy, I add the columns BestellDatumID, LieferDatumID and ZahlungszielID to TVorgang. Each one is filled from the first matching parent row: for the dates, the row whose type is Bestell_Datum or Liefer_Datum, and for the payment term, simply the first row. Each column is linked by a relation named "<Tabelle>_TVorgang:<Spalte>", with constraints off. The mapping probably resolves parents by that naming, which still needs a look. The key column is named after the table without its leading "T" plus "ID". If no row matches, the column stays DBNull, so an invoice without dates or a payment term still prints.

Payment method gets its own picker. The choices come from TVorgangZahlungsArt_FixedChoice, keeping only rows that are not deleted and whose ID is greater than 1 (so "keine Angabe" is excluded), sorted by Bezeichnung. The current value is preselected from VorgangZahlungsArt_FixedChoiceID unless that is DBNull. The change handler is attached only after preselection, so loading a transaction does not mark the form dirty. A real selection writes the value through Uebernehmen and sets IsDirty. Both this picker and the additions list need a simple "ID plus Bezeichnung" item, so ZusatzEintrag becomes a shared Eintrag, and the additions list switches to it.

Elsewhere, the form binding also has to carry Land and USt-IdNr of the customer, fill in a default currency, and take the customer's payment term when a customer is chosen. The binding setup has to call ZahlungsartBinden next to ZusaetzeBinden. The test helper that issues an invoice needs a way to fill in the form itself.

The test should build an invoice from the main menu. It sets up its own company with country, VAT ID and e-mail, a unit with code H87, the 19 % and 7 % tax rates, the payment method "Bar", and a customer with a payment term. It then picks the payment method in the combobox named "Zahlungsart", saves, and prints to PDF. Finally it checks that the e-invoice stored in TVorgang contains seller, buyer, both line items, the VAT breakdown and the totals. Running through the real print path also shows whether the call still blocks.